The heat-transfer and pressure-drop correlations give coefficients and pressure drops that are far off. Fluid and air properties arrive in English units: viscosity in lbm/(ft·h), conductivity in Btu/(h·ft·°F), density in lb/ft³. Most correlations treat the viscosity as centipoise and convert conductivity the wrong way, so Reynolds numbers and film coefficients land on the wrong scale. The flow-boiling enhancement factor also flips the sign of the boiling number and multiplies where it should add. One tube pressure drop comes out four times too large. Results should come from correctly scaled SI inputs and the published correlation forms.

Every correlation here works in SI: Reynolds numbers are built as G·D/μ with D in metres, and the film coefficients are Nu·k/D. Each one first converts the FluidPoint or air properties, and density already goes from PoundPerCubicFoot to KilogramPerCubicMeter. Viscosity, though, goes through ConvertUnits as if it were CentiPoise. The air property is even named ViscosityDynamic_lbmFTHOUR, so the source unit is plainly lbm/(ft·h). Conductivity is converted from WattPerMeterKelvin to BtuPerHourFootF, which is the reverse direction, even where the input is named airThermalConductivity_Btu and the result is named liq_conductivity_w_m_k. So every Re and every k is off by a fixed factor. One comment says a 1.9 multiplier in the McAdams routine was set against the wrong conductivity value. That tells me someone tuned around the bug instead of fixing it.

I will correct the source unit at each call site and keep the SI formulas as they are. The alternative would be to keep the old conversions and adjust multipliers until the results look plausible. I reject that, because the errors then compound differently in each correlation. Changing FluidPoint to return SI is also out, since density and enthalpy callers across the project depend on the current units. So every viscosity becomes PoundMassPerFootTimesHour to PascalSecond, and every conductivity becomes BtuPerHourFootF to WattPerMeterKelvin. That covers the single-phase, louver-fin, condensation, plate and two-phase pressure-drop paths. I also drop the comment about the 1.9 multiplier. That constant itself still needs a look, because it was tuned against the wrong k.

In the flow-boiling routine, the boiling number Co is computed from (ha - hb). An evaporating stream therefore gives a negative Co, which the clamp sets to zero, so the nucleate term disappears exactly where it matters. The comment says a negative enthalpy change should clamp, meaning condensing should clamp. Flipping the difference to (hb - ha) makes the code match that. The other heat-exchanger routine has the same boiling-number sign bug and is being fixed the same way, and its comment now says only the convective term adds when G_g is floored. That only reads true if the enhancement factor is additive. Here it is not: num1 is 1 + 3000·Co^0.86·consts. The published form adds the boiling term and the quality/density-ratio term, so the multiply becomes a plus.

The tube pressure drop returns 2·fric·ρ·v²·L/D. That is the Fanning form, and it is correct only if fric is a Fanning factor. The rest of this code works with Darcy factors, and the Petukhov comment says so explicitly. For a Darcy factor the right expression is fric·ρ·v²/2·L/D, a quarter of the current value. I still need to confirm that the fric used in that function is Darcy, because if it is Fanning the old expression was right.

On edge cases, the Co clamp matters because Math.Pow of a negative base with 0.86 is NaN. After the sign flip, condensing flow hits the clamp instead of boiling flow. The xm cap at 0.98 stays, and it keeps 1 - xm positive in both consts and Re_lo. Re exactly 2300 is still treated as turbulent. The hard-coded viscosity of 1e-3 in the pressure-drop routine is not a converted property, so I leave it.

Tests should pin the conversions and the formulas. At a known property point, the Reynolds number should scale by the ratio between the lbm/(ft·h) and centipoise factors, and the single-phase h should use k in W/(m·K). For the boiling enhancement, an evaporating case (hb > ha) should give num1 above 1 + consts, and a condensing case should give exactly 1 + consts. The tube pressure drop should be a quarter of its previous value for the same inputs. Any regression baselines built on the old values will need to be regenerated.